Two routines in this file, one that extracts boundary loops from a mesh and one that extrudes a surface by stitching side walls, each build their own edge-usage tally to find boundary edges. The same logic is written out twice, inline, and it duplicates a contour-edge helper the project already has in its shared mesh utilities. Both routines should use that shared way of finding a mesh's contour edges. Boundary detection then has one definition across the codebase, and the routines read more simply. Loop extraction and extrusion results must stay the same.

Right now both the loop-extraction method and the extrusion method count how many triangles use each undirected edge. They key a dictionary by (min, max) vertex index and treat an edge as boundary when its count is 1. Then they walk the triangles again in winding order. In the first method they fill `next[a] = b` so each loop runs one way. In the second they emit two side triangles per boundary edge, joining the original vertices to the offset copies at `+ n`. The counting block is copied in both places, and it reimplements what `MeshUtility.Edge.GetContourEdges` in the `EntityOperators` namespace already offers.

I plan to call `GetContourEdges` on the triangle array to get the contour set, and test membership with `MeshUtility.Edge.Ordered(a, b)` so the key normalisation matches whatever the helper stores. I'm keeping the second pass over triangles rather than iterating the contour set directly, because that set is unordered and normalised. The winding direction from each triangle is what gives consistent loop orientation and correct outward-facing side walls. This only needs a `using EntityOperators;`. I still need to check that the helper's meaning of "contour" is exactly "edge used by one triangle". If it also treated non-manifold edges (count above 2) differently, or excluded something, behaviour would change. I also want to confirm that `Ordered` produces the same key type the set holds.

Edge cases are open surfaces with holes, which give several loops, non-manifold edges, and a closed mesh with no boundary. A closed mesh should give no loops and no side walls. Tests should pin down that the extracted loops and the extruded triangle counts and orientation are the same as before. A good case is a single triangle or a flat square: three or four side quads, and one loop with the same vertex order.